Across the Activities code, enum and resource-ID comparisons carry redundant integer casts. Examples are `(int)resultCode == -1`, `(int)resultCode == (int)Result.Ok`, and `(int)Resource.Id.action_cover_letter` when it is passed to PutExtra. These casts make the intent harder to read and hide what is really being compared or stored. The goal is to drop the needless casts so the code says what it means. The save-confirmation flow must behave exactly as it does now.

In this activity, the save-confirmation branches for the cover letter and job description menu items build a yes/no/cancel dialog intent. Each one stores the selected option under `OPTION_ITEM_SELECTED_ID` using `(int)Resource.Id.action_cover_letter` and `(int)Resource.Id.action_job_description`. The other PutExtra calls right beside them pass `Resource.Drawable.ic_information` and `Resource.String.confirm` without any cast. The cast on the Id values is therefore probably redundant. It makes these two calls look different from their neighbours for no clear reason.

I am dropping the cast so that the intent extras all follow one style. The same cleanup happens in the related activities, where `(int)resultCode == -1` and `(int)resultCode == (int)Result.Ok` become a direct `resultCode == Result.Ok`. That removes the magic -1 and compares the enum as an enum. I keep the PutExtra calls and do not switch to some other encoding. Whatever reads the value back, probably with GetIntExtra on the dialog's result path, should still get the same int. That only holds if the Id constants really are ints and the int overload of PutExtra is still chosen. I need to confirm that before relying on it. If a different overload were picked, the type stored in the extra would change and GetIntExtra would quietly fall back to its default.

A useful test opens each menu item with unsaved changes and confirms the dialog. It should then check that the returned option id equals the item's id, so the deferred navigation still runs. In the other activities, tests should check that an Ok result triggers the creation and delete paths and that a cancel result leaves the list unchanged.